The audio track status type takes its mix-only flag under a lowercase constructor parameter name, `mixOnly`, while the property it sets is PascalCase. The type is being reshaped so that each constructor parameter has the same name as its property. After that, callers must pass the flag as `MixOnly:`. The localisation tests for engine status text still pass it as `mixOnly:` and will stop compiling. They need to follow the new name so that the checks on status text keep working: the "mix only" detail, the ", mix only" suffix and the no-break-space joining.

The engine status tests build `AudioTrackStatus` values in several places. Each call passes a track kind, a running flag, an optional `AudioDetail`, and sometimes the mix-only flag as a named argument. One loop goes over `mixOnly` set to false and true and expects "mix only" as the detail when no other detail is present. The `AudioLine` test gives the voice track `WaitingForApp` with the flag set. The marker test covers both the bare "mix only" case and the "name, mix only" case, plus entries that combine `EverythingExcept("Discord")` with the flag. All of these use the lowercase parameter name.

The need comes from the type's declaration rather than from these tests. Its parameter is probably becoming `MixOnly` because the type is turning into a positional record, or is otherwise being aligned with its property names. A named argument in C# binds to the parameter name, so every `mixOnly:` at a call site breaks. I could keep a lowercase parameter through an extra constructor overload, but that keeps two spellings alive for the same thing. Renaming the argument at the call sites is simpler and matches where the declaration is heading.

Only the argument label changes. The positional arguments stay in place and the expected strings stay the same. The calls that leave out the detail and pass only `MixOnly: true` still depend on the detail parameter having a default. Named binding skips over it, so the omitted detail should still fall back to none, but I want to confirm that default survives the reshaping. Other callers of `AudioTrackStatus` elsewhere in the project probably use the same named argument and will need the same rename. I still need to search for any remaining `mixOnly:`.

No test behaviour should change. The tests should still show that the flag alone turns into "mix only", that it becomes a ", mix only" suffix after a detail, and that entries in the audio line are joined by three plain spaces with no-break spaces inside each entry. If these tests compile and pass without changing any expected text, the rename has not changed how the flag is carried through to the status text.